When a workspace with unsaved changes is open and the user starts a new workspace, the setup wizard runs and the new workspace file is written before the user is asked about saving the current one. Cancelling that question then leaves a new file on disk that never opens. The save question should come first, and Cancel should leave everything unchanged.

Today the new-workspace handler runs RunWizard and then Workspace.Save on the new workspace. Only after that does it probably reach OpenWorkspace, whose CloseWorkspace asks about the open workspace's unsaved changes. Cancel there only stops the switch, so the new workspace file already exists. CloseWorkspace mixes two jobs: the save prompt, which may refuse, and tearing down the windows. So I'll split it. AskSaveWorkspace handles the prompt and returns false on Cancel, and a void CloseWorkspace stops the timer and disposes the device forms and controls. The new-workspace handler asks before RunWizard. The open-workspace handler asks before it builds and loads the Workspace. OpenWorkspace then just closes without asking, so the prompt can't appear twice. MDIMain_FormClosing asks first and closes only if the user doesn't cancel.

The test opens a demo workspace and calls UpdateDeviceWindows, which presumably leaves it unsaved. It cancels whichever form comes first and checks three things: that form is the message box and not WizardSetupDevices, the main window still holds the original workspace, and no file exists at the new workspace's path.